Creating the first pension benefit process step fails when the ProcesoPrestacionPension_MPE table is empty. Computing the next key throws instead of starting the sequence. Recording a step should work on an empty table, with the first key being 1, and keep counting up from the highest key after that.

In this file, CrearProcesoPrestacionPension and the later block that registers a new process step both take the next CODPROCESOPRESTACIONPENSION from MaxAsync over the whole table. The comments say the new key is one above the maximum, so 41 gives 42. MaxAsync over a non-nullable decimal throws InvalidOperationException when there are no rows, so the very first step can never be written. The same pattern shows up in ActualizarCodEstado and CrearNuevoProcesoPrestacion, and those get the same fix.

I'd rather cast the selector to decimal? and coalesce to 0 than add an AnyAsync check first. That keeps it to a single query with no gap between the check and the max. On an empty table it returns null, which becomes 0, so the first key is 1. With existing rows nothing changes. A test should cover an empty table, where the first step gets 1, and a populated table, where the new key is max+1.